When I press Challenge in the tower pop-up, or take the path that normally continues to the current floor, it should open the stage-information screen for my current tower level. It doesn't today. The tower form ids are being reorganized, and both buttons need to land on the screen meant for a single stage.

Right now the "Challenge" case, and the else branch of a case after "Rank", both call ShowForm(UIFormId.TowerFormId, ...). Each passes the decrypted PlayerTowerData.CurrentLevel. The tower UI ids are being renamed. Elsewhere, the rift pop-up's "Tower" entry now opens UIFormId.UITowerForm in place of UIRiftTowerForm. That probably makes the main tower screen UITowerForm and leaves the per-level view as its own form. Passing a level number only makes sense for a stage detail screen. So these calls should target UIFormId.UITowerStageInfoForm and keep passing the same current-level argument.

I'm keeping the call shape as it is and only swapping the form id. That way the argument contract stays the same. I still need to check that the stage-info form actually reads that level from its open parameter. I also need to check whether TowerFormId is now unused or gets removed along with the enum changes in other files. The "Rank" case keeps TowerRankFormId. A test should open Challenge and the fallback branch and confirm the stage-info form appears with the current level.